In the school notification log, fields show up in the wrong places: the student's name appears where the message subject belongs, and a provider reference appears where the student's name should be. Staff reviewing sent notifications need each field shown in its own place.

The reader loop builds each NotificationLogRow positionally. In the fifth slot it passes student_name, and in the last slot it passes provider_ref. Going by how the log displays, the record probably declares subject in the fifth position and the student name last. So every row ends up with the student's name as its subject and the provider reference as its student name. Because all of these are nullable strings, the compiler never catches the shift.

I'll pass subject in the fifth slot and student_name in the last, keeping the same IsDBNull guard for each. I'm staying with the positional constructor rather than rewriting it, because the rest of the mapping already follows it. I still need to check that the SQL feeding this reader actually selects subject; otherwise GetOrdinal throws. I also need to confirm that nothing else relies on provider_ref coming through this row. A test should insert a log entry with distinct subject and student name values, including a null subject, and assert that each lands in the matching property.